Nothing checks that a combo streak reaches the player's saved data. When a player smashes enough distinct smashables in a row, the streak should be stored locally and also reach the player's server-side user data under "Combo". Repeated hits on the same object must not count. Without a test, a regression here would go unnoticed, and players could lose streak progress.

The combo logic probably already lives in ComboManager, reached through Bootstrap.Instance.ComboManager. It has AddCombo taking a type string and an object id, and a COMBO_SAVE_KEY constant for PlayerPrefs. My reading is that distinct ids build a streak and, past some threshold, it saves a compact string such as "S5" and pushes the same value to PlayFab user data. I want a test in RewardsTests that pins this down end to end, not a change to the manager. Combos only make sense inside a running match, so the test starts with a car, waits for the "mainMenu" scene, joins through PhotonManager.JoinGame, and waits for the "game" scene. It then instantiates the "Game/Game" resource and waits until Game.Instance exists, because the manager probably depends on it.

The edge cases are the threshold and duplicates. After ids 1 through 4, plus a second hit on id 4, the saved string must still be empty, even after a short RunFor. That shows a repeated id does not extend the streak. Adding id 5 should write "S5" to PlayerPrefs at once. The server update may be asynchronous, so I run for a moment before I assert that Record.UserData["Combo"] equals "S5".